The weekly budget form's bill toggles, saves and budget copy do not work on the budget that is actually open. Each part of the form keeps its own bill pattern, table name, DataSet and adapter, and those copies are never filled in. They should all use the one open budget, so paying a bill or copying updates the right table.

In this part of BudgetWeekly, dof is a private String field that is probably never given the value of the form's pattern. The regex therefore likely runs with an empty pattern, and the value, one, two and three groups come back empty. spr is declared without New, so it stays Nothing unless some path assigns it, and any Tables(fname) read fails. The other partial files have the same problem under their own names (agf/agk, listFill/datasetBudget, BillRE/dsBillapp). The calls this file probably makes to ProcessFile, readfname and readmtype also need targets.

I won't copy values into each field at load time, because those copies would drift whenever fname or the adapter changes. Instead I make dof a read-only property that returns pattern. I give spr a New DataSet, so every alias property in the other files returns the same live instance. ProcessFile is wired to btnCalculate_Click. For the copy, readfname is wired to ClearBudget and readmtype to NextWeek, so the copy blanks the sheet and then fills it from the source budget that fname and odaddapter name at that moment. Because spr is now created once and reused, each handler must clear its table before refilling it. A test should check two things. First, after a budget is opened, toggling a bill rewrites that table's row 0. Second, a copy starts from a blank sheet.